The file manager pane does not build cleanly right now, and it has to compile before anyone can use or test it. There is also a visible glitch. While the remote list is loading, the "Retrieving remote listing..." text covers the list, and the mouse turns into a hand over that text as if it were a link. It is only a status message, so the cursor should look the same as it does over the rest of the control.

Three things block the build or misbehave. First, the code that works out the parent level of the profile's local folder uses InStrRev to find the last "\" and then calls a bare Left. This class is probably a control, so Left probably binds to the inherited Left position property instead of the VB string function. Calling Microsoft.VisualBasic.Left explicitly fixes that and still keeps the path up to and including that backslash. Second, both direct-download paths build a cDownLoader and skip the argument after oDirectRemoteDeleteList. That omission is probably not accepted for that parameter. I will pass 0 explicitly. I still need to check what the constructor does with that value, so that 0 matches what the omitted argument was meant to mean.

For the cursor, the status overlay is a LinkLabel docked to fill the remote ListView. A LinkLabel switches to the hand cursor over its text by itself, so setting Cursor once in the designer will not hold. I will reset m_llblRemoteListHide.Cursor to Me.Cursor on every MouseMove, which also follows any wait cursor the control sets. The Handles clause only works if m_llblRemoteListHide is declared WithEvents, and that needs a look. The local overlay, m_llblLocalListHide, probably has the same hand-cursor behaviour and still needs a look. A test should confirm the project builds, that hovering over the overlay text shows the control's cursor, and that the last-level local path still ends at the final backslash.